In the number-of-channels dialog's load handler, the count of channels the selected instrument offers is kept in a local named only `num`. Anyone reading the code that sets the up-down control's Maximum has to trace back through four instrument branches to learn what that number means. The name should say what it holds: the instrument's available channel count. Behaviour must stay exactly the same: the same count for strip charts, oscilloscopes, function generators and rate generators, and the same Minimum, Maximum and Value clamping. This matches similar naming cleanups elsewhere in the project.

`NumberOfChannelsDlg_Load` starts the local `num` at 0 and then fills it from the range info of whichever instrument the owner turns out to be. For a StripChart it is the sum of the AI, DI, CI and TI channel counts, because a strip chart can mix all four kinds. An Oscilloscope gives its AI count, a FunctionGenerator its AO count, and a RateGenerator its CO count. The local is then used once, in `Math.Min(num, this.m_Owner.MaxChannels)`, wrapped in `Math.Max` with the Minimum of 1. The value is then clamped into that range so the NumericUpDown does not throw ArgumentOutOfRangeException. Nothing in this is wrong; the only problem is that `num` says nothing about its meaning.

I am renaming it to `availableChannels`. That contrasts with the owner's MaxChannels limit, which the existing comment already frames as "available" versus "limit". I thought about giving it a kind-specific name like aiChannels, but it holds different kinds depending on the branch, so a generic "available" name is the honest choice. I also considered returning the count from a helper method, but that would be a structural change beyond a rename. The initial value of 0 stays, so an owner that matches none of the four types still ends up with a Maximum of 1 after the `Math.Max` with Minimum. I will not add any other behaviour change here. That includes the case where the owner is not an Instrument at all, which I leave exactly as the code handles it now.

The rename affects only this method, so nothing else in the project needs to change. Other files get similar local renames in the same spirit. A test, if any, should confirm that the Maximum is unchanged for each instrument type, for example 8 available against a limit of 16 gives 8, and that a stored channel count outside the range is still clamped rather than throwing.